Generating a card batch from the batch page goes wrong after the stored procedure runs. The batch id, the number of cards placed in the batch and the list of user ids that the method hands back to the page are not the procedure's outputs. They are whatever input parameters happen to sit at the old positions, and if one of those is not a number the parse fails. The page should get the real new batch id, card count and user ids so that it can report and follow up on the batch it just created.

After a successful call, the method reads its outputs from lQuery.Parameters by position: index 15 for pBatchId, 14 for pCountCards and 16 for psUsrIds. The comments say these positions are P_COUNT_CARDS, P_RPCB_ID and P_USR_IDS, counted from zero in the order the parameters were added. The parameter list has since grown with the filter inputs (user type, letters, delivery local, pre-registration local, comment and others). By my count, P_COUNT_CARDS is now the 27th parameter added, so it sits at index 26. The old indexes therefore land on input filters. pBatchId and pCountCards go through int.Parse, so they either throw on a non-numeric input or quietly carry a filter value back. psUsrIds is just wrong text. The error branch reads lQuery.Parameters[2], which is a separate output near the top of the list, and it keeps that index.

The smallest fix is to point the reads at 26, 27 and 28. I also need to update the three comments beside each output parameter and the explanatory comment above the reads, so they state the same positions and a later reader isn't misled. I considered reading by ParameterName, or reading .Value from lparamBatchId and the other locals directly, which would survive future insertions. I'm not yet sure the query collection supports name lookup, or that it binds the same parameter objects rather than copies. So for now I keep the positional style the method already uses, and the comment's warning about shifting indexes still applies.

A test should run a real batch generation through the page with filters that pick a known card. It should clear any earlier batch for that card first, then check that a batch row exists and holds the card. That shows the returned id and count are the procedure's real outputs, and that the request no longer fails at the parse.